The mini packing screen has several small faults. Order lookup can be switched on whenever the WMS plug-in is in use, even when WMS is not enabled. Finishing a recording by scanning the finish code passes that code as the tracking number, when it should pass the tracking number actually being recorded. The storage-usage indicators are updated even with the SQLite database, which should leave them alone as the local database does. The WMS Update call still sends an extra "포장" argument that the plug-in's Update no longer accepts. All of this should work correctly and match the other packing screens.

There are two guards in this form that repeat the same operand. The order-lookup switch is made writable on `WMS.USE && WMS.USE`, so WMS.ENABLE is never checked. `SetUsedCountSize` returns early on `USE_LOCAL_DB || USE_LOCAL_DB`, so an SQLite setup still reaches the usage indicators. The fix in both places is to put in the flag that was clearly meant: `WMS.ENABLE`, and `Database.USE_SQLITE_DB`. The other packing forms get the same `SetUsedCountSize` correction, so all the screens stay consistent. In the Edge form, the comment there still mentions only the local DB.

In the key handler, a match on the magic finish code "2016090600005" calls `finishRecording(trackingNumberTextBox.Text)`, which saves the finish barcode as the tracking number. Passing `recording_tracking_number` covers both branches of that condition. When the text equals the recording number, nothing changes.

The WMS Update call builds `new object[] { "포장", customerInfoString }`. The main form and the Edge mini form drop the type argument in the same way, which tells me the plug-in's Update now takes only the customer JSON. Leaving the old two-argument call would make reflection throw a parameter-count mismatch. So I drop "포장" and update the comment. The plug-in's actual signature still needs a look.

Tests should pin down these behaviours:
- The toggle stays read-only when WMS.USE is on but ENABLE is off.
- Scanning the finish code stores the recording's tracking number, not the magic code.
- With USE_SQLITE_DB set, the usage indicators stay untouched.
- The WMS Update invocation receives exactly one argument.